The value boxes tinted in a pen's colour are supposed to show their text in the complement of that colour, but the text comes out fully transparent, so the values are hard or impossible to read. The text should be drawn in the complement colour and fully opaque.

Today each box's ForeColor is built by inverting the pen colour's ToArgb value, masking it with 0xffffff and passing the result to Color.FromArgb(int). ToArgb returns an opaque 0xFFRRGGBB value. Inverting it flips the alpha byte to zero, and the mask clears the top byte anyway. FromArgb(int) reads that top byte as alpha, so the RGB part is right but alpha is 0. Red gives 00FFFF as intended, but the text is invisible. The Gray special case sets Color.White directly, so it is not affected and stays as it is.

I can wrap the existing expression in Color.FromArgb(255, baseColor). That keeps the complement logic intact and only forces alpha to 255. OR-ing in 0xFF000000 would also work, but in C# that constant does not fit in an int and needs an unchecked cast, which reads worse. A test should check that a red pen gives a ForeColor with A equal to 255 and RGB 00FFFF, and that Gray still gives white.